The helper method GetCustomFieldsByCategory names its subcategory parameter with a misspelling, "customFieldSubCateogryId". This makes the signature harder to read and search. It also matters for any caller that passes the argument by name. The parameter should be spelled correctly, and nothing about how the method behaves should change.

The helper's GetCustomFieldsByCategory takes the IDs for organization, category, subcategory, key and subkey. It passes them straight to ApiHelper.Instance.GetCustomFieldsByCategory and returns the list it gets back. The subcategory parameter is spelled customFieldSubCateogryId, and that misspelling is the only problem. I am renaming it to customFieldSubCategoryId in the signature and in the forwarded call. The try block and the alert-and-empty-list handling stay as they are. The same cleanup is going on elsewhere, where unclear names like _lcs, bools and ignore get descriptive names, so this fits that effort.

Renaming the parameter only costs something for callers that use named arguments. I still need to search the project for "customFieldSubCateogryId:" and update any hits. I should also check whether the ApiHelper method has the same misspelled parameter and whether an interface declares this signature, so the names stay consistent. No behavior changes here, so a build plus the existing tests for this path should be enough.